Logged task and step text that contains quotes or backslashes is not stored reliably. How the text lands in the database depends on the session's SQL mode, for example after a reconnect drops the setup queries. Logged messages should be stored the same way regardless of session settings.

Right now `ExecuteNonQuery` takes only a finished SQL string and runs it on whichever ODBC or OleDb connection is open. The adapters build their INSERTs by splicing `CleanseDbString` output into quoted literals. How the server reads those quotes and backslashes depends on session state, such as MySQL's sql_mode. If that state is reset, the same message is stored differently. The fix is to send free text as values instead of SQL text. I'll give `ExecuteNonQuery` a `params string[]` list of values and bind each one as a positional `?` parameter. Both providers bind by position and ignore the name, so order is what matters. Because the array is `params`, calls with no values, such as session setup queries, keep compiling unchanged.

The adapters must return (query, values) pairs, and the caller must pass them through. The count of `?` markers has to match the array. Numbers and dates stay inline, and those are not free text. Every adapter's insert builders, including ones I haven't reworked yet, need a look. The test should reset sql_mode partway through and then check that a message with quotes and backslashes is still stored as the cleansed value.